Today the altar's quest list shows only the altar quests of the chosen difficulty. The prologue quest and the story quests (the boss-kill and mana-end ones) never appear, so a player has no way to start them from the camp. The list should include every quest at the selected difficulty. Altar quests should keep their current entry, with rank, open state and position. The prologue should get its own entry with a button that starts it. Story quests should get their own entry showing the rank and whether the quest is open. Entries stay in the order of the quest list.

The refresh method clears `quests`, loads the QuestInformation prefab once, and asks `QuestMgr.GetQuestsList(QuestType.eQuest_Altar, difficulty)` for the altar quests only. For each one it adds the prefab, sets the ZOrder to the index, and calls `SetInformation` with the rank, the open flag and the index. The open flag is true when there is no `PrevIndex` or when the previous quest is cleared. Quests of any other type are filtered out before the loop, which is why the prologue and story quests never show up.

I will take `GetAllQuest()` filtered by `QuestLevel == difficulty` and switch on `QuestType`. Altar quests keep the QuestInformation path. `Tutorial_Beginning` gets a PrologueInformation entry, which needs only the quest. `BOSS_KILL` and `MANA_END` get a StoryInformation entry with the rank and the open flag. Each branch now needs a different prefab and component, so a single prefab loaded up front no longer fits. A small generic `AddInformation<T>` loads the prefab for a path, adds it, sets the ZOrder and returns the component. Calling `LoadResource` once per entry is probably acceptable if the resource manager caches loads, but that still needs a look. Any other quest type falls through the switch and adds no entry. ZOrder still uses the list index, so an index may be skipped where a quest is dropped. That is harmless for ordering.

The two new prefab paths must exist and carry the matching components. The host-side prefab setup appears to build them, and PrologueInformation and StoryInformation need `SetInformation` overloads with these signatures. A test should open the altar at a difficulty that holds an altar quest, the prologue and a boss quest. It should check that each gets the right kind of entry in order, that a story quest whose previous quest is uncleared shows as closed, and that the prologue's start button launches it.